The delete handler and the two Excel import routines carry small leftovers that add noise without doing anything. The delete confirmation stores its result in a one-letter variable that is used only once. Both import paths copy the chosen file path from `Daoru_filepath` into a local `FilePath` that serves only as an alias. I want these cleaned up so the code reads directly and is easier to maintain. Behaviour must not change: same confirmation prompt and text, same file read, same import results.

In the delete handler, `MessageBox.Show` returns a `DialogResult` that goes into `d`. The code then checks `d` against `DialogResult.OK` and never uses it again. In both Excel import methods, `FilePath` is assigned from `Daoru_filepath`, which the comment says comes from the OpenFileDialog. It is passed once to `ExcelNpoiHelper.ImportExcelAllToDt` and not used anywhere else in the lines I am touching. Neither local adds meaning. The "from OpenFileDialog" comment is the only hint about where the path comes from, and the field name keeps that context anyway.

I will put the `MessageBox.Show` call straight into the `if` condition and pass `Daoru_filepath` directly to the import helper in both places. I am leaving the message text, the buttons, the import order and the lookup loading as they are. I considered a shared helper for the two almost identical import preambles, which the duplication invites. That would be a bigger restructuring than this cleanup calls for.

The one risk is that `FilePath` or `d` is used later in the same method, outside the part I am editing. I need to check both import methods and the delete handler for later uses before I remove them, or the build will break. Reading the field directly means a value assigned between the old copy and its use would now be seen. Nothing in between appears to change it, but that still needs a look.

A test should confirm that Cancel still deletes nothing, OK still deletes every selected item, and both imports read the same file as before.